The option getters on the List & Label component are cluttered with casts that do nothing. Every read of a core option is wrapped in an int cast, although the value already comes back as an int. One callback also casts a thread-state value before returning it, and a button-painting helper converts an icon id to Int32. This noise makes the property code harder to read and review, and it hides the real comparisons. The redundant conversions should go. Every property and callback must keep exactly the values and semantics it has today.

Each getter in the designer and print properties reads its value through Core.LlGetOption and immediately casts the result with (int). The boolean properties then compare it to 1. The numeric properties such as EMFResolution, ExpressionSeparator, LockNextChar, PhantomSpace, PreviewZoom, Tab and TextQuote return it directly. CompressStorage masks it with (int)0xff. The setters already hand plain int values to LlSetOption, and the masking only makes sense on an integer. So LlGetOption probably already returns int, and every one of these casts is an identity conversion that adds parentheses and nothing else. Before I drop them I'll confirm the declared return type, so I'm not silently relying on an implicit conversion.

I'm keeping this purely mechanical. The code invites a broader tidy-up, such as collapsing "(x == 1) ? true : false" to "x == 1", or unifying Boolean and bool. I'll leave that alone here so each line changes in one obvious way. I also won't normalise the comparisons, for example turning "== 1" into "!= 0". That would change behaviour. A stored value of -1, or any value other than 0 and 1, would start reading as true for properties that today read it as false.

CompressStorage needs care. Its comment explains that only the low byte is checked and that the setter writes -1 for true. Removing the cast on the result and on the 0xff literal leaves the bitwise AND unchanged, because 0xff is already an int literal. Any nonzero low byte still reads as true and zero still reads as false. I won't touch the comment or the setter.

The callback that sets e.ReturnValue from worker.GetThreadState() is the riskiest spot. If GetThreadState returns int, the cast is redundant and removing it changes nothing. But if it returns an enum and ReturnValue is typed as object, dropping the cast would box an enum instead of an int. Whatever consumes ReturnValue could then see a different type. I'll check GetThreadState's signature and ReturnValue's type before removing it. I'll only remove it if the value reaching the caller is still a plain int.

In the painting code, CtlPaintPushButtonBMP gets Convert.ToInt32(iconId). If iconId is already an int, the conversion is a no-op and it can go. If it is an enum or a wider integer type, removing it would either fail to compile or pick a different conversion path, so I'll confirm its type first. The pointer argument stays as ptr.ToInt32(), since the import declares pRC as int. That is a real conversion, not a redundant one. The ordering that releases the HDC before freeing the buffer also stays as it is.

Tests should pin down that behaviour doesn't move. For a few boolean options, set true and false and check the getter round-trips. For CompressStorage, set true and check it reads true, because the setter writes -1. For the numeric ones, such as PreviewZoom, a set value should read back unchanged. It's also worth asserting that the thread-state callback still returns an int with the same value as before. A clean build with no new warnings does not confirm the removed casts really were identities, because implicit conversions compile cleanly too.